The account repository and account manager interfaces now use new member names, but WidgetManager's auto-login startup path still calls the old ones (GetUserAccountsAsync, IsLastUser, LoginUserAsync). The widget should build against the updated interfaces and keep picking the current account and attempting automatic login on startup.

The startup method in WidgetManager loads every stored account from _userAccountRepository. It sets AccountLogInMode to Auto if any accounts exist and Manual if none do. It then picks the account flagged IsLastUser. If there is none, it returns early. Otherwise it calls _accountManager.LoginUserAsync, and if that fails it sets roleAttached and falls back to OfflineMode. The repository and manager APIs have been renamed: GetAccountsAsync, the IsCurrent flag, and TryAutoLogInAsync. The Logon view models already use IsCurrent, so this call site no longer compiles.

The fix is a straight rename. The control flow stays as it is: the early return when no account is found and the OfflineMode fallback are both unchanged. The caveat is that I'm assuming IsCurrent means what IsLastUser used to mean, the account that was last signed in. I also need to check that TryAutoLogInAsync returns a bool with the same "false means failure" meaning. A test should cover three cases: no stored accounts gives Manual; accounts present but none current returns early; and a failed auto login gives OfflineMode with roleAttached set to true.